When an invoice upload batch reaches the maximum payload size, the count of unprocessed records it reports is one too low for B2B, B2B amendment, credit/debit note and credit/debit note amendment records. The record that hits the limit is never added, yet it is not counted as pending. It can then be dropped from the next batch. The reported remainder needs to match what was actually left out.

In each of the four sections, before a detail object is built, the loop checks whether `(CurrentProcessRecords + 1) > MaxPayloadRecords`. If so, it sets `unprocesserecords = Records - 1` and returns. When that check trips, the current record has not been added to the payload. The nearby comments say the loop can stop partway, with only some records added. So the current record still belongs to the unprocessed set. `Records` is probably the running count of records that remain, including the current one, which I still need to confirm where it is kept. If so, subtracting one leaves the blocked record out of the count. A caller that uses this value to size or offset the next batch would then skip one record every time a split happens.

The smallest fix is to return `Records` itself at all four early exits, so they stay consistent. The other option is to move where `Records` is decremented, but that would change its meaning for every other place that reads it. I should still check that nothing downstream was adding the missing one back. A test should set `MaxPayloadRecords` below the total across sections, including a split in the middle of a section. It should then check that the returned count plus the records added equals the total, and that the next batch starts with the blocked record.